When a reverse is triggered, the pieces already on screen should all move up. After slow mode has been used, even a slow left through the pause menu before a new round starts, a reverse can send pieces the wrong way. Reverses need to behave the same whether or not slow mode came first.

Today, when a piece reacts to a reverse inside the on-screen bounds, it multiplies `limiar` and `speed` by -1 in both branches. That is a toggle, so the resulting direction depends on whatever sign `speed` already has. `checkSlowEffect` overwrites `speed` with a freshly computed positive value, `(0.5f + GM.getLevel() / 3) / 2`, whenever `slowDown` is set. Going by the new comment there, a negative speed means rising. So a piece whose sign was reset to positive by slow mode, or that had already been flipped, ends up going the wrong way after the toggle. The same applies to a reverse that happens while slow is active: the next slow recompute pulls an inverted piece back down.

I'll set the sign outright instead of toggling. The reverse branch forces `speed` negative and sets `inverted = true`, and the other branch forces it positive. `checkSlowEffect` then negates its recomputed speed when `inverted` is set, so an inverted piece keeps rising. I still need to check where `inverted` gets cleared, and whether `slowDown` really survives a trip through the menu. A test should start a round with two non-dummy pieces on screen, call the reverse, and after a short wait assert that each piece is still live and higher than before. It should then repeat this after slow mode has been started and left through the pause menu.